Log categories are named inconsistently across the codebase. Depending on the file, callers pass `Logs.VALVE`, `LogCategory.TEMPERATURE`, `GeneralServices.LogCategory.TEMPERATURE` or `CategoryValue.GENERAL`. Someone writing a new log call has to guess which set applies. Anyone reading or filtering logs cannot be sure that one category name means the same thing everywhere.

I want every logging call site, including the Hanbay valve host, to use one shared set of category names. The temperature category should carry the controller-oriented name. The category must reach any registered log handler as a plain name, and messages with no category given should land under GENERAL.

Right now the Hanbay valve host tags its log calls with `Logs.VALVE` and `Logs.TEMPERATURE`. The timeout and general-exception catches in the input-register read, the explicit failure branch after the holding-register read, the register-read helper that sets `comTimeout`, and the write path all use the `Logs` set. Elsewhere in the solution other call sites reach for `LogCategory`, `GeneralServices.LogCategory` or `CategoryValue` for the same purpose. The Julabo water bath and the recipe executor are examples. These are parallel names for one concept, and probably more than one enum or class still needs a look to confirm what each maps to.

I'm consolidating on a single `LogCategories` set in GeneralServices and moving every caller to it, rather than picking one of the existing names and aliasing the rest. Aliases would keep the ambiguity alive and let new code keep drifting. One name, used everywhere, is easy to grep and easy to filter on. While doing this, the old `TEMPERATURE` member becomes `TEMP_CTRL`, which says more plainly that it is about temperature controllers.

In this file the work is mechanical. `Logs.VALVE` becomes `LogCategories.VALVE` and `Logs.TEMPERATURE` becomes `LogCategories.TEMP_CTRL`. Message text, exception arguments, the `comTimeout` flag handling and the `modbusResults = null` fallbacks all stay exactly as they are, so control flow is untouched.

One thing I notice while editing needs flagging. The `TimeoutException` warning ("Modbus SlaveID … not found on …") and the generic holding-register failure in the valve host are tagged with the temperature category, not VALVE. Yet the failure branch a few lines above in the same method uses VALVE. I am carrying the existing mapping across unchanged so this stays a pure rename. The temperature tagging in a valve host probably deserves its own follow-up.

Beyond this file, `HanbayValve`, the Julabo bath, the recipe step executor and every other caller of `ErrorLogger`/`AuditLogger` have to switch to the new name in the same pass. Otherwise the build breaks wherever the old types are removed. Fully qualified uses such as `GeneralServices.LogCategory.TEMPERATURE` need the same treatment. The logger signatures keep taking a category as their last-but-optional argument, so call shapes like `ErrorLogger.Error(msg, ex, category, true)` don't change.

The test should pin down the contract that consumers depend on. When `SystemLogger.OnLogError` is set and `ErrorLogger.Error` is called with `LogCategories.PUMP` and an exception, the handler should receive the original message, the same exception instance, the category as the string "PUMP" and severity "err". The console output should include the message joined with the exception message, plus the calling frame. A warning with no category should arrive as "GENERAL" with severity "warn". Because the handler is static and delivery may be asynchronous, the test should wait on a blocking collection with a timeout, reset the handler in a finally block, and sit in a shared collection so it doesn't race with other logger tests.